The ribbon sample's designer initialization for the Table of Contents group uses a hard cast to System.Windows.Forms.FlowLayoutPanel just to mark a flow break after the Table of Contents drop-down. The flow break should go through the group itself, so the sample's layout code no longer depends on that type and still builds and lays out correctly.

Right now the initialization code casts TableOfContentsGroup to FlowLayoutPanel and calls SetFlowBreak(TableOfContentsDropDown, true) on the result. That ties the generated code to one base class. If the group's type does not derive from FlowLayoutPanel, the cast will not compile or will fail at runtime. Even if it does, the cast is needless noise that a designer regeneration probably would not produce. The sample's layout panels are being reworked alongside this: HorizontalLayoutPanel becomes partial over ControlStrip and loses its constructor that set FlowDirection. So I want the call to rely on whatever SetFlowBreak the group's own type exposes, not on a specific base.

The fix is to call SetFlowBreak directly on TableOfContentsGroup with the same arguments. Before relying on that, I still need to check that the group's declared type actually provides a matching SetFlowBreak, and that nothing else in the form still casts these groups to FlowLayoutPanel. The behaviour to check is that the drop-down still ends its row in the group, so whatever follows it starts on a new line. A test or a manual look at the ribbon should confirm that break is still there.